PersistencePropertyAttribute, like the Kotlin ExtensionFunctionType and ParameterName attributes, carries an AttributeUsage with an empty target set. C# cannot declare that, so these annotation proxies should fall back to the default AttributeUsage, and their doc comments should say so truthfully.

Today PersistencePropertyAttribute is marked with AttributeUsage cast from a zero AttributeTargets value. The summary reads as if that emptiness is intended: Java gives the annotation no targets, so it only ever appears nested inside PersistenceContext. The trouble is that .NET has no real "no targets" option, and a zero flags value is not something C# source can validly express. The honest fix is to drop the AttributeUsage line and let the class take the default usage.

The same pattern sits on the Kotlin ExtensionFunctionType and ParameterName attributes, which are type-use annotations with no .NET equivalent, so those get the same treatment. I'll reword each summary to say that Java gives these no usable targets and that C# therefore keeps the default AttributeUsage. The Modifiers and Implements attributes and the base types stay as they are. A test could probably check that the type still loads and still implements javax.persistence.PersistenceProperty, and it is worth checking that nothing else relies on the zero-target usage.